The authenticate converters for the different MessageScan versions each import DevReqExtAuthenticate and DevResExtAuthenticate from a different versioned library (2_1, 2_2, 3_5, 4_6, 4_12 and others). Every converter should use the single MessageScan4_5Library definitions instead, so authentication is handled against one message model.

This converter currently pulls DevReqExtAuthenticateNS and DevResExtAuthenticateNS from MessageScan2_1Library, while its siblings pull the same-named namespaces from 2_2, 3_1, 3_5, 3_7, 4_6, 4_8, 4_9, 4_10 and 4_12. The aim is to have all of them bind to MessageScan4_5Library. In this file that means only repointing the two using directives. The SequenceScanLibrary ReqAuthenticateNS and ResAuthenticateNS imports stay as they are. I am keeping the plain using form rather than switching to aliases, because the type names in the body don't change.

The risk is that the 4_5 types may differ from the 2_1 ones in their fields or their enum members. The mapping code in this file still needs a check against the 4_5 definitions, and it has to compile cleanly. The other converters move the same way, and a couple of them drop unused imports such as ResLogin and ReqLogin. A test should round-trip ReqAuthenticate to DevReqExtAuthenticate and DevResExtAuthenticate back to ResAuthenticate, and pin down that every field still maps.